The form constructor in OfficeUpdateFilesForm casts `this` to Control or Form before passing it to ListViewDP and the Buttons helpers. These casts are redundant and clutter the code. Remove them without changing behavior, matching similar cleanups in other forms.

The constructor builds the list view with `new ListViewDP((Control)this, true)`. It gets the add, back and delete buttons by passing `(Form)this` to `Buttons.GetAddButton`, `GetBackButton` and `GetDeleteButton`. The form derives from DorneLiaStandardForm, which is probably a Form subclass, so `this` already converts implicitly to both Form and Control. The casts add nothing. Dropping them should bind to the same overloads, unless one of those helpers has an overload taking the derived form type or object. I still need to check that. If such an overload exists, removing the cast could change which method is called.

This is a purely cosmetic change. The same cleanup is happening in PlansForm (`(long)0`) and SitePositionSystemsForm (`(object)this`), so I'm keeping the style consistent. The event wiring and `FillListView()` stay as they are. No new test is needed beyond confirming that the project still compiles and that the form still shows its list and buttons.